When a handler's result is a list, such as the PXI configuration wizard's Ace-GetAllChassis answer, ToArgMap does not turn it into an argument map the fabric can carry as a list. The wizard's list of every chassis therefore cannot be read back as a meta list. Lists should arrive in the form the fabric uses for lists, so callers can read each entry.

Today ToArgMap(object) handles a meta dictionary through ConvertToArgmap and a CommunicationDataBody through its Data. Everything else becomes a string, either the object itself or its JSON, and then goes through the string ToArgMap. A collection's JSON is an array, not an object, so that path probably cannot produce a usable map. At best the caller gets nothing it can read back with GetMetaList. The fabric carries an ArgList under the key "list", so that is the shape I want.

I will add a branch before the JSON fallback for IEnumerable. It excludes string, which is enumerable but must keep its own path, and IDictionary, which is enumerable but should keep becoming a JSON object. The branch serializes the collection and decodes it with Json.Decode into the value stored under "list". This covers arrays, lists and LINQ sequences. A test should pin down that Ace-GetAllChassis yields a single dictionary entry carrying the fixture's SerialNumber and ModelNumber.